Action sequences fetched at startup (the "web:" entries) are never merged into the set of usable sequences, so a round only ever dances the locally bundled moves. The test account's gender is also never set deliberately. Downloaded sequences should become playable once their fetch succeeds. The round test should prove that both local and fetched moves get danced, and that the end-of-round pose matches the character's gender.

Right now `OnActionSeqDownloaded` only bumps the download counter. A sequence whose `bundle_path` is "web:" plus the resource path stays in `m_unexist_seqs` forever, so the round's random picker never chooses it. I'll look the sequence up by that path and, only when `is_suc` is true and it is really removed from the unexist list, move it to `m_exist_seqs`. A failed fetch must not leave a half-loaded entry. I'm also making the test account female in `SendCreateRoleMsg`. The round test can then assert `Gender.Female` and check the end-of-round action against `ResultPanleActionsFemale` rather than the male list, which only passed by accident of the default 0.

The round test currently assumes the first move is always dance_a at a fixed offset. Per the comment, the data has dance_a for two bars locally and dance_b for one bar fetched, in random order. So I'll sample the channel action at several times from 100 up to 4100 in steps of 2000 and require the seen set to equal {dance_a, dance_b}. The position is checked against whichever sequence's `offsetX`/`offsetY` is current, not a hard-coded vector. The launch test should also pin that `profile_sex` is a valid gender, and the avatar test should confirm the dance_b clip actually loads.